Nothing in the test suite checks what happens when several pallets are confirmed together under the partner (foundry) profile. In that case each pallet should get a certificate number built from the type code, base area and today's date, and the numbers should run in order, 0001 then 0002. We need a test that proves a batch confirm gives consecutive numbers and not duplicates. The test has to switch the system profile for its run and must not disturb other tests.

The confirm-pallet endpoint, /api/qrcode/confirmpallet, behaves differently depending on the 'profile' row in config_system_variable. Under the Dravafen partner profile it reads pallets from the partner source and assigns a g_no_s certificate number. That number is probably "LR" plus type code plus base area plus the date as yyyyMMdd plus a four-digit sequence. When two pallets go through in one call, they have to come out as 0001 and 0002, not both as 0001.

The profile is a global, process-wide setting. The test writes '测试_DRAVAFEN' into the table and calls Config.Load(true). Any test running in parallel would then see the wrong profile, so I am putting the test in its own collection with DisableParallelization set. I nest it in a PartnerProfile class so the collection attribute applies to that test only and not to the existing ones. The finally block writes back the original value from app.SysVars["profile"], using a parameter so the value goes through as it is, and reloads config so that later tests run normally even if the assertions fail.

For setup, I create DravafenService, call Initialize, and insert two dravafen_pallet rows into its DravafenSource: type_code 'DV', base_area 'X', and _flag 1. I then confirm both pallets with the "checker" client. The test should first assert that data is a JArray and put the reply text in the failure message. It should then assert that the two g_no_s values equal the expected prefix plus 0001 and 0002, in that order. There is one edge case: a run that crosses midnight could make the date prefix differ from the one the server used.